The success checks on API callbacks are written inconsistently across the project. HTTPStatus.SUCCESS, Ok, Successful, ok and _0 all appear. The password-modify and auth-code flows need to test for success against the status enum's single success value, so the project builds and successful requests are recognized.

ModifyController calls APIHelper.ModifyPassword and APIHelper.ApplyAuthCode. Each callback treats the request as successful only when the status equals HTTPStatus.SUCCESS. After a password change succeeds, it goes back a UI. After an auth code is sent, it starts the view's countdown. Other controllers write the same check in other ways, as Ok, Successful, ok or _0. The HTTPStatus enum probably now uses OK as the one success member, so SUCCESS no longer names a real value. That likely breaks the build, or at least means success is never matched.

I'll compare against HTTPStatus.OK in both callbacks and leave the branch bodies unchanged. I'm not adding an alias or a helper. A direct rename keeps this check the same as in MessageShareController, SelectBrand, MapPanel, DesignItemView, JoinGoodsController and AddProductionController. The other status spellings elsewhere in the project still need a look. A test should confirm that a successful ModifyPassword goes back a UI and a successful ApplyAuthCode starts the timer.